When I come back to the game after an hour away, the collect panel offers my offline earnings. If I press the double button, it changes to an "X 5" offer. If I then press plain Collect instead of taking the x5, the panel closes but the doubled earnings I already chose are not banked outside edit-test mode. I should keep the doubled amount, with the panel closing and the collect counted as done, just as the double-then-x5 path already banks its amount. Players who turn down the x5 offer should not lose what they already earned.

The collect panel works in stages. In `UICollectMaskPanel`, the collect handler's else branch covers stage 2, where the double button has already been pressed and now shows "X 5". That branch only logs the `click_offlinex5_collect_behave` event and resets `multiple` to 0. Nothing grants the doubled amount there. In edit-test mode it is probably granted earlier in the handler, but in a normal game a player who collects at the x5 offer gets nothing from the double they already picked. The fix is to call `UnityADSClass.m_Instance.OfflineCollectDouble(2)` in that branch, guarded by `!GameController._instance.m_EditTest`. The guard matters because an unguarded call would grant twice in edit-test mode. I want to keep the existing structure, not move the edit-test grant, so the x5 path and its event stay as they are.

For the test, the existing `AfterAnHourAwayTheCollectPanelOffersTheEarningsCollectDoubleThenX5` already holds all the setup I need. It starts the game, clicks a ball, runs 300 frames, pauses, backdates the save's `version` by an hour, resets the player and starts again. Copying all that into a second test would be noise. I'll pull it into a helper, `BackAfterAnHour`, that returns the saved `_TotalDamage` as the per-second figure. I'll also lift the `Panel` path from a local into a class-level constant so both tests can use it. The old test then calls the helper and keeps its own assertions unchanged.

The new test runs 200 frames, reads the earned `_TotalDamage`, and clicks `DoubleGoldButton`. It checks that the button text reads "X 5", so the click really reached stage 2. It then clicks `CollectButton` and runs 120 frames. It should pin down four things: `Canvas/UICollectMaskPanel` is gone, gold equals twice the earned amount, `goldIndex` is 1 as in the x5 path, and no errors were logged. The gold check is the one that catches a missing grant or a double grant.